Two automation scenarios each seed an "old" 8×40 inventory with known items, some worn. How that seeding works is not defined in one place, so the two scenarios can drift apart. Both should place items the same way from one shared definition.

Both scenario methods get the ObjectDB, build `new Inventory("old", null, 8, 40)`, and call `Known(prefab, stack, x, y[, equipped])` to place items. `Known("SwordBronze", 1, 0, 0)` is the first call in both. The `Known` those calls bind to today still needs a look. It is probably a per-method helper that captures the local inventory, which explains why the same logic is repeated. I want the real work of creating, stacking, positioning and optionally equipping an item to live in one shared routine, `AddWornItem`. The routine takes its per-call context in a small `WornItemScope` value passed by ref, and `inv` goes in as a field.

I keep a thin local `Known` in each method that wraps the inventory and forwards to the shared routine. That way every existing call site stays as it is, including the constants `worn17` and `width` and the `full` branch. I pass the scope by ref, not as separate parameters, so more state can be added later without touching every caller. Any older `Known` definition has to go so it does not shadow or clash with the new wrapper. A test should check that both scenarios put the same item at the same slot with the same stack and equipped state.